The HWA and NDIS enable-after-host-init entry points each carry their own copy of the logic that waits for the UWB host and reports "UWB host was not initialized" on timeout. Consolidate this so the wait-and-fail behaviour lives in one place, with no change in what callers observe.

Right now EnableHwa_AfterHostInitialized and EnableNdis_AfterHostInitialized both call HostInitializedEvent.WaitOne with AdvancedSettings.WaitForHostInitializedMsec. On timeout they return a new Exception with "UWB host was not initialized". Otherwise one calls WusbEnable and the other calls EnableNdis. The two bodies differ only in that last call, so a change to the timeout handling or the message has to be made twice.

I plan a private static helper that takes a Func<Exception>, does the wait, and either returns the error or invokes the delegate. Both public methods will pass their enable method as a method group. I prefer this to having one public method call the other, because the two enable paths are independent. The public signatures and return values stay the same, so callers need no changes. A test should confirm that on timeout the enable delegate is never invoked and the same message comes back, and that once the event is set, whatever the enable call returns is passed through unchanged, including null.